The report controllers for the subject sections, 5_5 and its subsections 5_5_1 through 5_5_3, raise compiler and analyzer warnings that clutter the build output. Each action runs a database function through ExecuteSqlRaw and stores the returned int in a local called result, and nothing ever reads that local. We want these controllers to build cleanly, without changing how any report is produced or filtered. This is part of a wider cleanup of the subject report controllers, where confusing names and dead locals make the code harder to read and hide warnings that matter.

In each of the four actions here, the code builds a UserAuthInfo. It then calls _db.Database.ExecuteSqlRaw with a "select ReportSubjectRazdel5_5..." statement, which fills the report table for the user, period and region. After that it queries the matching DbSet, such as ReportSubjectRazdel55 or ReportSubjectRazdel551, filtering on Accountingperiod and Region. The int that ExecuteSqlRaw returns goes into a local named result, and nothing reads it afterwards. For a SELECT that calls a function, the affected-row count is probably not meaningful anyway. The local exists only to hold a value and causes the unused-variable warning.

The fix is to drop the assignment and keep the call as a plain statement. One alternative is a discard (_ =), but that only says "I am ignoring this", and calling it directly says the same with less noise. Another option is to check the value, but I do not think any path should depend on it, so adding a check would change behaviour. I keep the SQL text, the parameter order and the trailing 0 argument of ReportSubjectRazdel5_5_Form exactly as they are. The 5_5_1, 5_5_2 and 5_5_3 calls take only three arguments, and I leave them untouched.

There are no edge cases worth worrying about. ExecuteSqlRaw runs synchronously either way, so side effects and the order of operations stay the same. Any exception from the database call still propagates as before.

The same cleanup runs across the sibling controllers in this change. Elsewhere, vague names like g, orders and executors become user_info, records and executor, an unused isNumber goes away, and a redundant int-to-short step in Subject_reports_get is folded into one int. I should still look through the other subject report controllers for more unused result locals from ExecuteSqlRaw so the warnings go away everywhere. No new test is really needed. If there are controller tests, they should confirm that each action still calls the same function with the same arguments and returns the same filtered records.